Pages built from classification results get a zone whose width and height are swapped, because the image's height goes where the width belongs and vice versa. Any non-square page therefore carries a wrong zone. Separately, reading a field's confidence throws when the index node has no confidence child, when the value should simply be left unset.

When a page is created from a `dseResult`, `newPage.Zone` is built as `new Rectangle(0, 0, dseResult.Image.Height, dseResult.Image.Width)`. The comment above it even says the height sits in the width slot and the width in the height slot. Rectangle takes x, y, width, height, so every non-square page ends up with transposed dimensions. Anything that checks field zones against the page zone or crops by it probably misbehaves. The fix is to pass Width then Height and rewrite the comment to match. Square images look the same either way, so a test needs a non-square image and should assert Zone.Width equals the image width and Zone.Height equals the image height.

In the confidence lookup, `indexNode.SelectSingleNode("confidence").InnerText` throws a NullReferenceException when the node has no confidence child. Adding a null-conditional makes `int.TryParse` receive null, which returns false, so `field.Confidence` is just left alone. I prefer that to an explicit null check because it keeps the existing TryParse guard. A test should cover an index node without a confidence element.